The arena and endless-challenge fights (scenes 601 and 602) never play out. Entering one does not put the opponent's record in the field to fight, and nothing in the scene ends the fight or reports the outcome. The home screen never comes back, and ranks, honour, floors and tries only change when something outside the game triggers the fight's end. Instead, the fight should be real: the opponent's record fights the player, and the first death ends the fight. The server learns who won, and the player returns home to the arena or challenge window he left, with the results shown there.

Right now the outcome logic sits in the managers. ArenaManager has SendFightResult(bool), which builds a CCMD49004 with arena_Id and sends 49004. It also has an OnReceiveServerData that clears OtherPlayerBaseVO, sets isBack and calls EnterHomeScence. ChallengeManager is a BaseManager that does the same with challenge_Id over 59003, updating its SCMD59001 on the reply. It also wraps 59001 and 59004 as GetChallengeInfo and StartChallenge, which ChallengeWindow calls. Nothing in the fight scene calls SendFightResult, so the only way a fight ends is for a caller to make the call the scene should make. The note at the top of the arena tests says as much.

The scene is the only place that knows who died, so the fight's end belongs there. I'll add an ArenaScene, a FlightScene for map types 2 and 3. In place of the area's monsters, it spawns the opponent as an OtherPlayerCharacter at the scene's "enemy" point. The opponent comes from ArenaManager or ChallengeManager, depending on the scene type. The scene registers him in _monsterDic so the player's fire and the AI treat him as the foe. OnPlayerDeath decides the win by whether the dead id is the enemy's and sends 49004 or 59003; both use CCMD49004, as the managers already do. The scene also handles the reply itself.

I could keep the reply handling in the managers and only call SendFightResult from the scene. But then the home transition would live apart from the request that causes it, and ChallengeManager would stay a listening BaseManager just for that. So the reply moves into the scene, and both SendFightResult methods and both managers' reply handlers go away. Handling the reply in both places would call EnterHomeScence twice. ChallengeManager stops being a BaseManager and drops out of the manager initialisation list. ChallengeWindow then has to send 59001 and 59004 itself and, on 59001, pass the reply to UpdateChallengeInfo before redrawing. ArenaManager keeps its Initialize, since it still serves the arena window's requests such as FreshChallengeList.

One edge case is a second death notice after the first. Both could fall, or the callback could fire again for the same death. A flag set on the first call makes later ones return early, so only one result goes to the server. IsAlive follows whether the player was the one who died. Leaving through the exit window is another path: the challenge test relies on an exit costing a try, and I want that still to hold.

The tests should drive real fights. Ann gets attack 5000 so firing wins, and a helper waits in steps of 60 until the home window's screen comes back, up to 30 rounds. For an arena win, her rank goes from 2 to 1 and her score to 10. Her saved arena_rank and honour become 1 and 10, and MainInfoWindow shows 4/5. Ben then sees rank 2 and a Revenge button. For an arena loss, her rank stays 2 and she has no revenge entry. With TriesRestoreSeconds at 3, the countdown's 49007 brings her back to 5/5, and Ben is still rank 1.

For the endless challenge, a win moves the floor from 0 to 1, the best floor to 1, and the tries to 4/5. After five exits, the window shows 0/5 tries, and Start gives the "No challenges left today." tip and leaves her in scene 100. The header note about calling the end by hand goes, since nothing needs it any more.